The test project has two separate ways of reading back the text of a PDF that FluentPDF writes. The FluentPDF tests have their own private helpers that give each string with its position, and the print tests have their own reader that only gives page text. These already differ in small ways and will drift further. I want one shared reader that any test can use, giving a page's text, each string's position, or a whole document's text. I also want the FluentPDF tests to get their scratch folder the same way the other kernel tests do.

Today the FluentPDF test class carries four private statics for reading text. PageTexts walks a page's content stream with PdfContentParser. It tracks the text position from BT, Td/TD and Tm, switches the glyph map on Tf, decodes Tj/TJ strings two bytes at a time through that map (with '?' where a code is missing), and recurses into form XObjects on Do. ToUnicode builds the glyph-code-to-char map from the bfrange and bfchar blocks of the font's ToUnicode CMap with a regex. PageText joins the strings with "\n" and appends a final "\n". The print tests hold a separate internal PdfText class with a Read that does nearly the same walk but appends straight into a StringBuilder and loses positions. So the CMap parsing and operator handling exist twice in the project, and the copies already differ.

My plan is to give PdfText its own file in PrefabPrint.Tests and make it the single reader. Texts returns the (Text, X, Y) list the leader test needs. Page returns the page as lines, and Read concatenates a "=== page N" header with Page for each page. The print tests' copy goes away. In this file the private helpers go, and the call sites switch to PdfText.Page and PdfText.Texts. That leaves System.Text and System.Text.RegularExpressions unused here, so those usings go too. I could instead have made the print tests call into FluentPdfTests' helpers. But a test class is the wrong owner for shared infrastructure, and the position-aware version is the richer one, so it is the one worth keeping.

A few behaviours shift and I want to be deliberate about them. The new Page adds "\n" after every string, and the old PageText joined them and then added a trailing "\n". These agree whenever a page has at least one string. An empty page used to give "\n" and will now give an empty string, and I think the empty string is the more honest result. The page assertions still hold: "Row 0\n" needs the newline right after the string, and each string still gets one. Read's header used AppendLine before, which writes the platform newline. It now writes a literal "\n". So any print-test expectation that compared Read output against Environment.NewLine probably needs a look, although Contains checks on text should not care.

The decoder keeps its assumptions: two-byte codes, a missing map yields '?', and positions ignore the CTM because these streams draw without transforms. The Do branch casts the XObject to PrStream. That is fine while FluentPDF only emits forms, but an image XObject would be walked as content, so I leave a note in the doc comment that it reads forms.

The scratch folder changes from a hand-built temp path with a Guid to AppKernel.NewPath(). That keeps folder creation in one helper shared with the kernel-based tests. I still need to check that NewPath hands back a unique, not-yet-existing directory, so the constructor's setup and Dispose's cleanup behave as before. The print tests likewise move to AppKernel.Model instead of their own Model constant.

For tests, the existing FluentPDF assertions already pin the shared reader down. The table test checks the decoded words, and the paging test checks that "Row 79" is absent from page 1 and present on page 2. The leader test needs Texts to return exact strings with usable Y positions. The print tests exercise Read across pages. If all of these pass against the single PdfText, the two copies really were equivalent where it matters.